Binding a board to a screen host fails with a null reference when the host has no window yet. That forces callers to make sure a window exists before passing a host. Binding should succeed in that case, leaving the board with no window manager.

Right now BindContext logs a failed check through Log2.LogCondition when the host or its window is null, but it keeps running. It calls base.BindContext, stores sc.GetWindow() in this.window, and then reads this.window.Wi to set Manager. If the window is null, that last read throws. The constructor path warns about this: only a host that already has a window may be passed. I'll guard the Wi read so Manager becomes null when there is no window. The call after binding in the constructor already checks this.window != null, so the window-less case probably already flows on from there.

A null host still throws on base.BindContext or GetWindow. I'm not changing that, so I'll narrow the LogCondition comment to the null host only and drop the constructor's precondition comment. Code that reads Manager may now see null and still needs a look. A test should bind a host whose GetWindow() returns null and assert no exception, with both window and Manager null.